The request import tests do not yet cover three behaviours that organisers depend on. Importing the same sportsman a second time, with the surname in different letter case but the same birth date, should reuse the existing sportsman and attach a second request rather than create a duplicate. The age window of a hyeong discipline must be exact at both ends, with request dates just outside it rejected. An activity kind that has no import should be refused outright. Without tests, a regression in any of these would go unnoticed.

The fixture already has helpers that set up an activity (`AddActivity` with `Hyeong` or `Kerugi`), load the hyeong disciplines, and build request rows (`Request`, `Requests`, `Activity`). It also has `Count` for row counts. I can write all three cases as ordinary facts on `_import.ImportRequest` with a fresh `ImportContext` each time, with no changes to production code. If one of them fails, that is a real finding to look into, not something to work around in the test.

For deduplication, I import "Иванов" and then "иванов" with the same sex and birth date, under different request numbers. I expect one row in `[Sportsman]` and two `[sportsman_request]` rows pointing at that sportsman's id. The lower-case Cyrillic name is the interesting part, because it checks that matching ignores case for non-Latin text and is not a plain byte comparison. For the age window, the hyeong disciplines give ages 8 to 9 for someone born 2003-05-01. So the accepted range should run from 2011-05-01 to 2013-04-30, the day before the tenth birthday. I build rows that differ only in the request number and the date column (index 1) and check four dates. The two inner boundary dates import together. 2013-05-01 must throw `GaldeDexException` with a `FormatException` inside, which pins how the error is reported. 2011-04-30 must also throw. Afterwards exactly two requests remain, which shows that failed imports leave no requests behind.

For the unsupported kind, I use a code like 0x10005 that no import handles, and expect `ArgumentOutOfRangeException` before any data is read. I assert the exception types and not the messages, so that message text can change without breaking the tests.